The view model behind the activity totals and the distance-over-time chart no longer compiles. Everywhere it formats a distance or pace, or the unit label, it hands the user's stored unit setting straight to the shared unit converters. Those converters now want the unit enumeration, and the stored setting is not of that type. It also still imports a resources namespace it does not need. The screen should build again and keep showing totals, averages, pace and chart values in the unit the user chose, matching the other activity screens.

Right now this view model reads `UserManager.Instance.User.Units` directly in every unit-sensitive place and passes it as-is to the shared converters. That covers `UnitDistance`, the chart caption `ActivitiesDistanceOverTimeText`, `FormatDistance`, `FormatPace`, the `TotalDistance` assignment, each `Double1` value in the grouped chart collection, and `AvgDistancePerActivity`. The converters it calls are `Unit_ToDistanceString`, `Distance_ToUnits_ToString`, `Distance_ToUnits` and `Pace_ToUnits_ToString`, and they now take a `UnitType.UnitsTypeEnum`. The value stored on the user is probably a plain number or some other type, so none of these calls bind and the file does not build.

I can see the fix the neighbouring view models are taking. The activity list, the detail screen and the manual-entry screen all convert the stored setting with an explicit cast, `(UnitType.UnitsTypeEnum)UserManager.Instance.User.Units`, at each call site. They call `Converters` from `BravoLia.Commons.Models.Utilities` directly, with no alias and no `Localization` prefix. This file already imports that namespace and `BravoLia.Commons.Models.TypeLists`, so the same cast works here with no new imports. I could instead widen the converter signatures to accept the stored type, or give the user model an enum-typed property. Either would reach into shared code that the other screens are already being adapted to. Keeping the cast at the call sites stays consistent with them and limits the work to this file.

The import of `BravoLia.Runner.Commons.Models.Resources` has to go as well. `TextResource["String_Chart"]` is the only resource-looking access I touch, and it does not need that namespace. The other view models are dropping stale imports in the same way, so that namespace has probably been retired or moved. I'll confirm nothing else in this file resolves through it before I remove it.

On edge cases, the explicit cast does no validation. If the stored value falls outside the enum's defined members, it passes through unchanged to the converters. What they do with an unknown value still needs a look, but the cast itself does not make that worse than before. `FormatPace` keeps its guard and returns an empty string when `speed` is `0d`, then passes `1/speed` otherwise. The average distance is still `actTotalDistance / actTotalCount`. Any existing handling of a zero count sits elsewhere and is not affected by the cast.

Several lines call the converter twice with the same cast, for example number plus unit suffix in `FormatDistance` and `AvgDistancePerActivity`. I'll repeat the cast rather than introduce a local variable. That keeps each of these return and assignment statements a single expression and matches how the sibling files read. The chart's `Double1` also goes through `Distance_ToUnits`, so the plotted values and the caption's unit label come from the same enum value and cannot disagree.

A test should set the user's units to each supported value and check a few things. `UnitDistance` and the chart caption should carry the matching unit string. `TotalDistance`, `AvgDistancePerActivity` and `FormatDistance` should give converted numbers with the right suffix. The chart `Double1` values should equal the summed distances converted to that unit. `FormatPace` should return an empty string for a zero speed and a unit-appropriate pace otherwise. A build check alone catches the compile failure, but these assertions make sure the cast picks the intended unit and not a shifted member.